The panel-centring code in the Pages menu puts the vertical offset in a variable named yPos and then reuses that same variable for the horizontal offset. This is confusing to read and makes the geometry easy to get wrong. The centring should read plainly, with the on-screen result unchanged.

Pages sets aPosition.height, then computes (Screen.height - aPosition.height)/2f into yPos and assigns it to aPosition.y. It then overwrites yPos with (Screen.width - aPosition.width)/2f and assigns that to aPosition.x. The math is right, but a variable called yPos holding an x value is misleading, and the comment has to apologise for the reuse. I could rename it or split it into two locals. Assigning each expression straight to aPosition.y and aPosition.x is simpler, though, and matches how the same cleanup is being done in SettingsGameMenu and CreatorTournamentMenu. I'll trim the comment so it keeps the 1280x720 worked example and drops the note about reuse.

Nothing else in Pages changes: setDimension still receives the same aPosition, and the panel texture load stays as it is. There are no edge cases beyond what existed before. A panel larger than the screen still gets a negative offset, same as now. A test should confirm that on 1280x720 the panel still lands at x=64, y=108.